The shipping program cannot be run anywhere except against live systems. The production FedEx rate and ship endpoints, the carta porte service, the SR Envíos API and the MySQL connection are all written into the code, the database one with its credentials. Nobody can point a run at a local database or at stub services to check what it does. These should come from the program's configuration, the same way the SR Envíos token already does. Also, when the "Nodo no encontrado" error reaches the catch wrapped inside another exception, its special handling is skipped. That handling should still run.

Right now every external address in this class is a literal. When `useProductionKey` is true, the FedEx rate and ship services get fixed production URLs. The carta porte call posts to a fixed URL. Both SR Envíos clients set the same fixed `BaseAddress`. Four places open a `MySqlConnection` with a literal connection string that names a server, user and password for `ew_pro`. The only value already read from settings is `srenvios_token`, through `Config.appSetting.Get`. That is the reason the program cannot run against a local database and stub endpoints: there is nothing to override.

I'll follow the pattern the file already uses. The production FedEx URLs become `Config.appSetting.Get("fedex_url_rate")` and `Get("fedex_url_ship")`. The carta porte URL becomes `cartaporte_url`, and both SR Envíos base addresses become `srenvios_url`. I'm leaving the wsbeta URLs as literals. The beta branch is only taken when `useProductionKey` is false, which is an explicit choice of the test server, so there is no reason to make it configurable yet. For the database I won't add another setting. The four connections will use `clsMetodosExtensiones.getConnectionString`, which other code probably already relies on, so every query in the program shares one connection string. I still need to confirm where that property reads its value from and that it covers `ew_pro`.

The catch block matches `e.Message.StartsWith("Nodo no encontrado")` and then parses the rest of the message. If the failure comes through a `.Result` on a task, or through a layer that wraps it, the outer message is something like "One or more errors occurred", and the branch never fires. I'll reassign `e = e.GetBaseException()` before the check. When there is no inner exception, this returns the exception itself, so existing direct throws behave the same. The parsing then works on the innermost message, which is the one that carries the node information.

There are some edge cases. If a key is missing from App.config, `Get` returns null. For SR Envíos, `new Uri(null)` then throws. For FedEx, the service URL would be null and the call fails later. That is a loud failure rather than a silent one against production, which I prefer. The SR Envíos value needs its trailing slash, because relative request paths are resolved against `BaseAddress` and the last segment is dropped without it. I'll say so wherever the setting is documented. Setting lookups in `Config` are case-insensitive, so a difference in key case is not a risk.

Other things have to change with this. App.config needs the four new keys with the current production values, so deployed behaviour stays the same. The connection string also has to be configured wherever `getConnectionString` reads it. The 99minutos token refresh probably needs the same treatment elsewhere, while the RedPack calls already read `redpack_url` from settings, so the whole program can be pointed at stubs.

A test should put one row into `merchant_order_header` and run the program as a process against a local MySQL and a local stub server. It should then check three things: that `sale_order_tracking_number` receives the tracking row, that `shipping_label_normalized` is set, and that `sale_order_header` gets status 200 only when `allows_label_printing = 1`. A second test should make a stub return the "Nodo no encontrado" error through a wrapping call, and confirm that the node-specific handling runs rather than the generic failure.